Dialog widths across the main window are hard-coded numbers, mostly 672 and 448, copied into each call site. This includes the encrypted sync conflict review dialog. When a width needs adjusting, every copy has to be found and kept in agreement. Modal sizing should come from one shared definition so the dialogs stay consistent.

The conflict review dialog passes a literal 672 as the width to ShowCanonicalDialogAsync. The same literal appears in the device enrollment dialog, the delete confirmation card and the folder rename and create cards. The small size, 448, is repeated the same way for tag cards, the migration prompt and the Windows Hello prompt. Nothing ties these copies together, so one call site can drift from the rest unnoticed. I am pointing every site at named widths on ResponsiveWorkspaceLayout: MediumModalMaximumWidth replaces 672 and SmallModalMaximumWidth replaces 448. The constants belong with the layout code because ConstrainFullWindowModalWidth already clamps these preferred widths to the window.

The values should stay exactly 672 and 448 so no dialog changes size. The same pass replaces the byte caps and the QR size with named constants elsewhere. Comments that still quote raw numbers, such as the tag rename comment mentioning 448, need a look. A test should check that the two constants equal 672 and 448.